Two paths of the desktop client have no automated coverage, so a regression in either would go unnoticed. The first is the local integration port (15600), where an external program can ask for the server's date and time. The second is recording a call with the built-in NAudio capture instead of the audio plug-in. I want tests that run these paths end to end against the fake server and check the results. The integration port must return the server's answer in the expected framed format. A NAudio-recorded call must end up as an MP3 on disk and be reported to the server as a record.

The suite already drives the real application against a fake `Servidor` that can send events, wait for a message by prefix and reply to it. There is an existing recording test for call 77 that checks a "18;" record and new MP3 files under the month's Ligacoes folder. That test appears to run with the plug-in mode left on. Nothing exercises the integration socket, and nothing exercises `AudioPlugInWindows = 0`. Those are the two gaps I want to close.

For the integration port, the test acts as a third-party program. It opens a TcpClient to 127.0.0.1:15600 and sends STX, then "9999;-1", then ETX. The application should forward this to the server as a "16;" request. The fake server replies "15/12/2026;10:20:30;". The client should then get back STX, "9999;15/12/2026;10:20:30", ETX, without the trailing semicolon. Pinning the exact bytes covers the framing, the echoed command code and the trimming all at once. I set a 5-second ReceiveTimeout so a missing answer fails the test instead of hanging it. A single Read is probably enough for a reply this short.

For the NAudio path, I switch `AudioPlugInWindows` to 0 through `clsParametros` on the UI thread. I restore it to 1 in a Finally block so later tests keep the plug-in behaviour. I call `Servidor.Esquece()` first so stale messages from earlier tests don't satisfy the waits. I use call id 78 and reply code "98;", so the "_00000078" checks can't be met by the existing call-77 test. The test sends the 66 and 129 events and waits for `varCliente.GravacaoIniciada`. It then sleeps a second so there is real audio before sending the hangup event.

After the hangup, the test asserts three things. The "18;" record arrives within 10 seconds. Its eighth field ends in "_00000078". Once the server answers, a file matching "*_00000078.mp3" appears within 20 seconds. Matching on the call-specific suffix is stricter than the older count-based check, and it avoids false passes from leftover files. If either test fails, the fix probably belongs in the application's integration listener or its NAudio capture and encoding code, which still needs a look.